In the decision-tree detail screen, question texts are loaded into the description web view as a data URL. Text with non-ASCII characters, or with characters such as '%' or '#', can come out garbled or cut off. Questions should render exactly as written. The tree walkthrough test and the view-dump tool should still be able to show which question is on screen.

Right now the detail view passes the question text to `_descriptionWeb.LoadData` with the charset folded into the MIME type and a null encoding argument. Android then treats the content as a data URL, so percent signs, hashes and non-ASCII text are probably mis-decoded. The fix I want is `LoadDataWithBaseURL(null, text, "text/html", "UTF-8", null)`, which hands the markup over directly. I'm not adding manual percent-escaping, because that is brittle and easy to get wrong. The existing comment says a null question text loads as an empty page, and that behaviour still needs to hold.

The catch is that the tree test reads `Page("desc_web")`, which is the web view's `Url`, and asserts that it ends with the question text. That only worked because the text was embedded in the data URL. With a null base URL the `Url` is probably just "about:blank". So the test needs to check the web view's `Data` instead, through a small `Question()` helper. `Page` stays for any other callers.

The test should still pin the same journey. The first question appears, "No" leads to the fall note and hides the buttons, Back returns to the question, and "Yes" leads to the nurse step. The view-dump code also prints the `Title` and `Url` of a web view. When `Title` is null and the page is "about:blank", it should fall back to `Data` so dumps still show the question.